In the installer, choosing to set up a home network when the radio sees no usable home network (only a loco's own access point is in range) should still open the network-choice page. That page should show an empty list with Next disabled, so the user cannot continue without a network.

The first-run installer lets the user tap InstallP1SetupHmNetButton to pick a home network on InstallerP2. The usual case is that the radio sees at least one infrastructure network. I need to pin down what happens when it sees only a controller access point such as ESP_01, which is not a candidate home network. Probably the code that builds InstallerP2NetworksList, or the handler that sets up InstallP2NextButton, assumes a non-empty result. It might select a first item or leave Next enabled with nothing selected. That would let the user advance with no network stored.

First I'll check how the list is filtered and when Next is enabled, and make an empty scan a normal case rather than an error. The test should start the harness seeing only "ESP_01" and tap the setup button. It should then assert three things: InstallerP2 is visible, the list's ItemsSource is empty, and Next is disabled. That covers the page still opening and offering nothing to choose.